A media session currently accepts any announced body size up to nearly the largest int, so a peer that announces an enormous body keeps the session waiting for data that never comes, instead of being dropped. Peers only ever send small requests such as login and close, so any body far beyond that should close the session right away, the same way a bad delimiter or a negative size does. Two related problems also need fixing. Over the JSON protocol, a close-session request should get a proper response, as open-session already does. The legacy response path should not run when there is no frame object to send.

Today `IsDoneRecvPacket` rejects a header only when `nBodySize` is negative or larger than `int.MaxValue - nHeaderSize`. That bound only prevents overflow when the header size is added. Any other value is trusted, and the session waits for the rest of the body. Since a peer only sends requests (open and close session), a fixed ceiling of 65536 bytes is far above any real request. I'll put it in a named constant with a short comment on why it exists, and compare against it in the same place, so an oversized body takes the existing path that logs "Close by Error body size" and calls `Close()`. I'm not lowering the cap below that, because I don't want to guess at the exact largest request payload. I'll leave the negative check as it is.

In the response builder, the JSON branch calls `MakeResponsePacket` with `MessageType.GwToMan` only for `OPEN_SESSION`. `CLOSE_SESSION` should get the same treatment, so I'll widen that condition. In the legacy branch that fills `CS_MEDIA_HEADER_PACKET`, the body probably reads `FrmObj`, which can be null for requests that carry no frame. Adding `FrmObj != null` to the version check keeps it from running in that case. I'll still need to check what happens after that branch when nothing is built. For tests, I'll add a packet that announces 65537 bytes to the existing loop of malformed headers, next to the wrong delimiter and the -1 size, and assert that the server closes the session instead of waiting.